The lexer's cursor into its token list has an opaque name, `ax`, and the parser methods that use it have single-letter overloaded names like `a`, `b` and `c`. Anyone trying to follow the backtracking in the statement parser has to guess what each one means. I want clear, descriptive names for the lexer's read position and these helpers. Parsing behaviour must not change at all.

Today the lexer keeps an internal int `ax`, the index of the next token to be read. `Current` and `CurrentType` index the token list with it and return null or 0 once it reaches `tokens.Count`. The constructor resets it to 0 before tokenizing. The parser reads it directly: it increments it when taking a token, compares it to `Lexer.Count` to detect the end, and saves and restores it around each alternative for backtracking. That backtracking is the parser's whole state discipline, yet the field's name says nothing. The overloaded `a()` variants on the parser side make this worse. I'm renaming the field to `Position` because it is a plain read cursor; a property wrapping it would add nothing. The lexer's own doc comment and the other comments that mention `ax` get updated with it.

This is a pure rename, so the risk is a leftover reference to `ax`, or a local named `position` being confused with the field. The constructor already has a local `position`, and since C# is case sensitive it stays separate from `Position`. Every parser file that saves or restores the cursor has to change along with this one, and the build will catch any site I miss. Existing parse and round-trip tests should pass unchanged. They should confirm that writing the tree back in pre-order still reproduces the input text exactly, and that backtracking still works on a failed alternative.